Across the Autodesk.Max wrapper and remoting classes, calling Equals(object) with an object of an unrelated type throws InvalidCastException instead of returning false. This breaks the Object.Equals contract and makes these wrappers risky to use in heterogeneous collections, dictionaries keyed by object, or any generic code that compares against arbitrary values. Comparing a wrapper such as a mesh data object with something of another type should quietly report "not equal."

In this file, the object overloads of Equals for the IMeshData, IWireMeshData and IMeshFaceData wrappers do a hard cast of obj to the interface before delegating to the typed Equals. For any non-null object that does not implement the interface, that cast throws. The same pattern turns up in the remoting proxies and in many other wrapper classes. One of them even carries a comment admitting that it throws InvalidCastException for a non-IMeshData object. So the root cause is the cast itself, not the typed comparison.

I'll replace each hard cast with an `as` conversion so that a mismatched type becomes null, and let the typed overload handle null. That is smaller and more uniform than adding an explicit type check to every override. It also keeps the existing null early-returns where they exist. The catch is that the typed Equals in this file dereferences other.Implementation without a visible null guard, so I still need to check that it returns false for null rather than throwing NullReferenceException. Otherwise the fix only trades one exception for another. The remoting IMeshFaceData overload already guards against null. The other classes need the same check, and the stale comment in RMeshData goes away. Tests should show that Equals(new object()) and Equals("x") return false and do not throw, that Equals(null) returns false, and that two wrappers over the same implementation still compare equal.